The persistence stream openers do more than the constructor should. Today, opening a text or binary stream also writes hidden "$mode" and "$position" fields onto the script-visible instance, and it resolves the path through a private wrapper around Path.GetFullPath. That leaks bookkeeping into user objects and keeps a second copy of stream state. The constructor should only check that the file opens in the requested mode, failing with the usual wrapped error if the file is missing or the mode is refused, and then return the instance unchanged. The doc comment should stop claiming the instance keeps path, mode and position.

OpenTextStream reads the mode string, defaulting to "read", and maps "create" to FileMode.Create, "append" to FileMode.Append and anything else to FileMode.Open. OpenBinaryStream switches to FileMode.Create only when allowCreate is set and the mode is "create". Both then call OpenStream. That method opens a FileStream on ResolveSharedPath(path), read access for Open and write access otherwise, with FileShare.ReadWrite, and disposes it straight away. For Append it records the file length as the position. After the try it writes "$mode" and "$position" onto the instance. IOException and UnauthorizedAccessException are wrapped.

The need is that the constructor should only validate. Storing mode and position as named fields on the object makes internal state visible from script code and duplicates what the stream's methods should own. ResolveSharedPath is just Path.GetFullPath, and FileStream already resolves relative paths against the current directory, so I can pass InstancePath(instance) straight in and drop the wrapper. Once the mode string is no longer stored, OpenStream only needs the instance and a FileMode, and both openers shrink to expressions.

Behaviour to keep: the mode-to-FileMode mapping, the default "read", binary "create" honoured only when allowCreate is true, read-versus-write access, the share mode, and the wrapped exceptions. appendPosition becomes unused in OpenTextStream. I leave the signature alone for now because the callers still pass it, and I note it as something to trim later. The part I most need to check is whatever currently reads "$mode" or "$position". The stream methods probably depend on them and will need another source for mode and position, or they will break.

Tests should pin down that opening a missing file in "read" mode fails with the wrapped error. They should check that "create" creates or truncates the file and that "append" leaves existing contents intact. Binary "create" should only create when allowCreate is set. Finally, the returned instance should carry no "$mode" or "$position" fields.